The host battle tests today cover only attacking and fighting to the end. Nothing checks the player's battle journal, replays, revenge attacks, or what a defender sees after being raided while away. We want end-to-end tests for four flows. A raided player's attacks and defences should both be listed in the journal. A replay opened from the journal should play to its end, replay from the start, and close back to the journal. Revenge from a defence should attack the original attacker. The defender should be greeted with the raid at their next start. The existing attack test should also check the battle screen's rating blocks and countdown title.

The attack test reads the victim from Share.BattleService.Battle.Defender.Id. It waits for the next victim by polling the same field, and checks only that NextVictimButton is active. That asserts on service state, not on what the player sees. Now that BattleLayer exposes the victim as a user label, it is better to compare against layer.Victim.GetUserId(). I also want to check that RatingBlock, DefeatRatingBlock and NextVictimButton are all active, and that TimeLeftTitle reads the localized "Battle.StartsIn" text before the fight begins. The error check, Errors.Count == 0 joined by separators, appears twice already and I am adding four more tests. So I pull it into a NoErrors helper.

Most of the new tests need the same setup: a real attack by player "a" on player "b", leaving mail behind. I write a Raid helper for it. It starts "b" once so the account exists, then starts "a", trains, and calls Attack. It spins single frames until the countdown ends and Fighting is true, lands one unit at Landings[0], and ends the battle. Then it closes the results screen and waits until home shows exactly one attack in Share.Client.Mail.Attacks. It returns b's id. Giving up early keeps the raid short, but it still produces a summary and a journal entry.

Switching players inside one test is the tricky part. The inherited Start probably waits only for the top scene to be HomeScene. The previous client's scenes can still read as home after it is torn down, so the wait could pass too early. I shadow Start with a version that keeps the last Share.Client and resets the engine. It clears Errors so only the new start's errors count, then calls UsePlayer and StartScene.Build. It waits until the client differs, UiEngine exists, and home is on top. Clearing Errors per start is deliberate: errors from the earlier session should not fail a later assertion. I still call NoErrors in every new test but the revenge one.

A Journal helper opens the journal from HomeScene.Layer.OnJournal and picks a tab through a callback (OnAttack or OnDefence). It runs a few frames and returns the active JournalBattlePanelElements. The tests then pin down several things. The journal test checks that a's attack row names b, and that b's single defence row shows a revenge button. The replay test checks that OnReplay shows LoadingReplayLayer and that the replay runs to ReplayBattleCompleteLayer. After OnReplayClick, CurrentTick must be back at 0 and the replay must finish again. Closing must return to JournalScene. The revenge test checks that the battle opened from a defence row targets the attacker, has Attacker.Revenge set, and hides NextVictimButton, since the target is fixed. The greetings test reads DefenderRatingChange from the first attack mail. It checks that AttackedGreetingsLayer is active, shows that change formatted with an explicit sign, and lists one UserLabelScript for the attacker.

Because b sees the greetings on start, the revenge test must close them before training. Otherwise the popup sits over home while the journal opens. For the greetings rows to have something to bind to, the prefab links need Attacker and Time parts on the AttackedGreetingsLayer list element, set in LinkBattle. The replay flow also needs a WatchReplay helper. It waits for BattleScene with Fighting true, steps frames until Fighting ends, and returns the replay results layer.

FightToEnd currently takes the layer and presses the fast button before looping. The loop already allows up to 20000 frames, so the fast button is not needed. Dropping the parameter lets the helper run without a layer handle, and I update its one caller in the fight test.